This source file is a grab-bag: it holds the RegisterEvent command, the parameter-caster base class, the UInt16 and DateTime casters, and the parameter cast collection with its factory. Yet the service still has no concrete implementation of ICrpcObject for the objects it registers. I want each of those existing classes in its own file, with behaviour unchanged. This file should become the record for a registered object: its name, id, instance, exposed interfaces, categories and child names, plus the method, event, property and castable-parameter tables taken from its descriptor. It must work from a project that reaches the Common namespace through an aliased reference.

Today this file holds five unrelated types. CrpcCommandRegisterEvent requires the "ev" parameter, throwing a -32602 CrpcJsonException when it is missing, and treats "handle" as optional. ParameterCasterBase stores a parameter name and index. ParameterCasterUInt16 unboxes a long and range-checks it. ParameterCasterDateTime runs DateTime.Parse on a string. ParameterCastCollection applies its casters to a parameter dictionary, and its static factory picks a caster by type. None of them is the object record that ICrpcObject describes, and the mix makes the file hard to find things in.

The work has two parts. First, the existing classes move out unchanged: RegisterEvent, the cast collection and the UInt16 caster each get their own file with the same bodies and comments. ParameterCasterBase and ParameterCasterDateTime also need new homes, and I still need to confirm where they end up. Second, this file becomes a public CrpcObject that implements ICrpcObject. Its Crestron.CRPC.Common types are reached through an extern alias, probably because that namespace is visible from more than one referenced assembly in this build. I'll need to check that the reference in the project file carries the matching alias, and that the moved files, which still use a plain using, compile where they are placed.

For the record, I keep construction trivial and put the work in Initialize(name, instance, descriptor, isSystemObject). Initialize assigns a new Guid and stores the instance and its runtime type. It then collects exposed interface names from the instance type's interfaces, using only those that carry CrpcInterfaceAttribute. The attribute's Name is used when it is non-empty, and the interface's own name otherwise. Categories come only from CrpcCategoryAttribute declared directly on the class (inherit false), and empty names are skipped. Another route would be reflecting over methods, events and properties for each object. Instead, the record hands back the descriptor's dictionaries directly, so objects of the same shape share one reflection pass. The cost is that anyone who mutates those dictionaries affects every object using that descriptor, and I'll say so in a comment. Version is fixed at "1.0", since nothing assigns it.

There are edge cases to keep in mind. A null instance throws NullReferenceException inside Initialize, and until Initialize runs, the Methods, Events, Properties and CastableParameters getters hit a null descriptor. Only the first CrpcInterfaceAttribute on each interface counts. Interfaces, Categories and Children are iterators that take their XLock when enumeration starts and hold it until the loop ends or the enumerator is disposed. A caller that abandons a loop without disposing keeps the lock, so that behaviour needs a comment. AddChild is case-sensitive and returns false for a name already present. The dictionary value is always null because only the key matters.

Beyond the project file and the alias, whatever creates registered objects should create this type and call Initialize before publishing it. That call site probably sits in the service's registration path and still needs a look. The moved casters must keep their internal visibility, and ParameterCasterFactory must keep its null-for-long/bool/string/double contract, because callers skip null casters.

Tests should cover several things. Interface names should honour a custom attribute Name and fall back to the interface name, and unmarked interfaces should be left out. An inherited category attribute should not appear, and an empty category name should be dropped. AddChild should return true and then false for the same name, and should treat different case as distinct. Methods should return the very dictionary instance the descriptor holds. Id should be non-empty. For regressions, RegisterEvent without "ev" should still raise -32602, and the UInt16 caster should still accept 65535 and reject 65536 and -1.